Several COM-visible interfaces give the same DispId to two different methods. In this file the name methods share ids with the official name methods, and the availability methods share ids with the service methods. A late-bound IDispatch call by id can only reach one of each pair, so scripts and other late-bound clients cannot dependably call the other. Every method on each interface should have its own id.

Right now DelName, GetNameList, GetNameCount and SetName carry DispIds 1000, 1010, 1020 and 1030. The official name methods already use those ids, and SetOfficialName is one of them at 1030. The availability methods likewise carry 1300 to 1330, which the service methods already hold. The doc comments even record the collision, so whoever wrote them knew about it. With duplicate ids, IDispatch resolves each id to only one member, and the other method cannot be reached from late-bound callers. The fix is to move the second group of each pair into a free block. I keep the same step of 10 so each group stays recognisable: names go to 1100–1130 and availability to 1400–1430. I also remove the comments, since they describe the collision that will no longer exist.

Before settling on 1100 and 1400, I still need to confirm that no other member of these interfaces already uses those ranges. The same pattern shows up in the checkout, reservation detail, reservation save, ajpes and panel interfaces, and those get fixed together with this one. Any late-bound client that hard-codes the old numeric ids will break, but callers that resolve by name are unaffected. A test should reflect over each ComVisible interface and assert that all of its DispIds are distinct.